The private helper that runs JavaScript on the main game browser is spelled "ExcuteScript" throughout this lobby window class. The misspelling makes the code harder to search and read, and it tends to spread as new callers copy it. Please give the helper its correct English name, "ExecuteScript". Every call site has to use the correct name too: balance updates, power bar progress, pause, resume and mini-game completion. Nothing about behaviour should change: which browser the script runs on and how errors are handled both stay as they are today.

The class has a private method, ExcuteScript(string script), whose doc comment says it runs the script only on the main game browser and never on the overlays. Any exception from the script is thrown away, so callers get no signal that it failed. It guards on _gameBrowser being non-null. Many handlers route their JavaScript through it. OnPointUpdateAction, OnPowerBarProgressAction and OnPowerBarNextStageAction use it. So do the dispatcher callback that re-applies PowerBarData, the redirect handling that updates the balance after a mini-game, the completed-powerbar-game script, the resume-game script, and the pause-game script that runs before a mini-game or prize URL is opened.

The problem is purely the name. "Excute" is a typo for "Execute". Anyone searching for "ExecuteScript" will not find this helper. New code written against it copies the misspelling, and a reviewer has to stop and wonder whether it is deliberate. Since the method is private, the rename is local to this class. Still, I should search the rest of the project for any reflection-based or string-based reference to "ExcuteScript" before I assume nothing else depends on it. No other files change alongside this one.

I'm doing a straight rename of the method and every call site, including the two that are qualified with "this.". I considered leaving the old name as a forwarding wrapper, but for a private method that only adds clutter. I also considered going further, for example surfacing the swallowed exceptions or running scripts on overlays. That would change behaviour, and the goal here is a pure naming fix. The body of the method, the null check on _gameBrowser, and the way exceptions are handled stay as they are.

There are a few edge cases in a rename like this. I must not miss a call site, but a missed one simply fails to compile, so the build catches it. I also need to make sure no other member called ExecuteScript already exists in the class, such as one from a base type or on the browser control itself. If one did, the rename could quietly bind calls to a different overload. The helper is always called unqualified or with "this.", never on _gameBrowser, so the new name should resolve to this private method. I'll still confirm that after renaming. Comments and the doc summary don't mention the old name, so they need no edits.

The script-building methods stay untouched. These are GetUpdateBalanceScript, GetPowerBarProgressScript, GetNextPowerBarProgressScript, GetPauseGameScript, GetResumeGameScript and GetPlayPowerbarGameCompletedScript. The point-conversion logic stays the same too: the credit value is divided by SessionData.AccountModel.PointRate and truncated by the long cast. So does the mini-game and prize URL construction. Only the name of the method that runs the result changes.

There's little to test at runtime, because behaviour is the same. The build itself is the main check. If the class is exercised by UI or integration tests, they should still show the same things. Balance updates reach the game browser, the power bar is re-applied after navigation when PowerBarData is set, the game pauses before a prize or mini-game opens, and it resumes when those close. A simple search confirming no "Excute" spelling remains anywhere in the project would also keep the typo from creeping back.